Several operator classes use throwaway local names such as temp, tmp, num and flag for values with a clear meaning. This makes the parsing and conversion logic harder to read and review. The locals should have names that say what they hold, with no change in behaviour.

In this operator, the string returned by getStringValue(isSetOperation) sits in a local called temp. The code checks it for null and cuts it at the first '\0' when one is present. It then wraps the result in a RequestResult whose Index is set to at_SubList. The name temp hides the fact that this is the device's string value, trimmed of the null terminator. I will rename it stringValue. A rename is enough here; pulling the trimming into a helper would widen the scope beyond a readability pass. The logic stays exactly as it is: the null check, IndexOf('\0') with the -1 test, Substring(0, stringEnd), and the Index assignment.

The sibling operators get the same treatment. flag becomes result, num becomes alertCount, and tmp becomes deviceValue. I need to check that each rename touches every use in its own scope and that no new name collides with a field. The existing tests should still pass without changes. It is worth having one case where the response holds an embedded '\0' and one where it does not.